The attendance code marks manually entered records and text kinds with several different enums. The grid editor uses one origin value, the merge of two attendance records uses another, and the text kinds (remark and hearing) have different names in different files. Manual records and their texts should be tagged and recognised the same way everywhere, using the shared enum set. Today the editor may fail to find a manual record written by the merge, or may misjudge whether a record is manual. That can leave duplicate manual records or stale values for a participant's day.

The grid editor marks the records it creates with Herkunft = (int)Tn_FehlHerkunft.Anwesenheit. It does this when it creates a new record and when it adds a separate manual record next to an automatic one. It also tests that value in three places. The first is the check that drops a manual record when the grid agrees with AutoAw. The second is the branch that edits a manual record in place. The third is the lookup for an existing manual record of the same TeilnahmeverlaufID. The merge code elsewhere stamps its merged record with Herkunft.LQAnwesenheit. The text readers use AnwesenheitTnTexteArt or AnwesenheitTnTexteArten. These are separate definitions. If their numbers do not line up, the editor's lookup can miss a manual record that a merge produced and create a second one. It can also treat a manual record as foreign and leave it alone.

I want one source of truth: AwHerkunft.User for origin and AnwesenheitTextArt for text kinds, both from Raldero.Types.Enums. The merge code and the version view are moving to the same names. In this file I switch every Herkunft assignment and comparison to AwHerkunft.User. I could rename every Tn_Text_Typ use in the AktuellerText calls. Instead I point Tn_Text_Typ at AnwesenheitTextArt with a using alias, so those calls read the same and only the meaning of the name moves to the shared enum. The invoice code picks up RechnungspositionArten from Raldero.Types.Enums at the same time, which is part of the same consolidation.

The risky part is data already stored. Herkunft and Art are persisted as ints. I still need to check that AwHerkunft.User has the same number that existing manual rows carry, and that Bemerkung and Anhörung match the stored text kinds. Otherwise old manual records stop being found and old texts vanish from the grid, and I would need a data migration. I also need to confirm that AwHerkunft resolves in this file without another import.

Tests should pin down several things. A newly created manual record carries AwHerkunft.User. The lookup finds a record created by the merge, so no second manual record appears. A manual record whose values equal the automatic entry is removed. Remark and hearing texts are read by the right kind in both the editor and the version view.